The video view's code behind has misleading names, and they make the sizing and title logic hard to trust. The constant used as the minimum picture height is named as if it were a width. The border element used to shrink the hosted video is misspelled. A region label has a typo. The routine that finds the top-level window to retitle wraps its search in a check that is always true. I want the names to say what they mean and the title routine reduced to what it actually does. Sizing, clamping and window-title behaviour must stay exactly as they are now.

The view clamps the video display size per display mode. In each of the three branches shown, the width is forced up to a literal 375, and the height is compared with MINIMUM_CONTROL_WIDTH and set to it when it is at or below it. That constant is 300. Its own summary already admits that it is used as the height floor and that the width floor is 375 elsewhere. So the name contradicts its only use. Anyone reading the clamp would assume width is being checked against width. I'm renaming it to a height name and trimming the summary so it states the purpose directly. The value and the `<=` comparisons stay the same, so a height of exactly 300 is still reassigned to 300 and anything larger passes through.

I'm leaving the literal 375 alone. Turning it into a constant would be reasonable, but the request is only about names that mislead, and it's clear enough as written. The goal is a pure rename with no behavioural drift.

The host-sizing code reads the border thickness from StateBoder. It shrinks the WindowsFormsHost by twice the left thickness horizontally and twice the top thickness vertically, and only when both results stay positive. With a border of 2, 375x300 becomes 371x296, as the comment says. Correcting the spelling to StateBorder touches every reference in that method. This field is most likely generated from an x:Name in the view's markup, so the name there has to change in step or the build breaks. I still need to check the markup and any other references to the old name. The thickness arithmetic and the strict greater-than guards do not change.

SetParentWindowText sets a local to IntPtr.Zero and then immediately tests whether it is zero. That test can never be false, so the block always runs: it starts from the picture box handle and follows GetParent until it returns zero. I'm collapsing this into a direct initialisation from videoPictureBox.Handle followed by the same while loop. I'm also renaming the local from MainForm to mainWindow, since it is a native handle and not a form, and lower camel case fits a local. The loop still calls GetParent twice per step, as before. Caching that result would be a micro-change I don't need here. The region label's "veiw" becomes "view".

The rest of the title logic is untouched. The original caption is read once into _startCaption with a buffer of STRING_SIZE, so repeated calls do not stack suffixes. The title is then set to the caption plus the camera name, but only when the DataContext is a VideoControlViewModel. The handle still goes through ToInt32 for GetWindowText, exactly as now.

Since nothing should behave differently, a test should pin the existing behaviour. For each display mode, a requested height at or below 300 comes out as 300, and a larger height is kept. The border subtraction yields 371x296 for a 375x300 request with a thickness of 2, and the host is left unchanged when either dimension is not greater than twice the thickness. Calling the title routine twice should produce a single " - [ name ]" suffix on the top-level window. The window-text parts need a real window handle, so they probably fit a manual or UI-level check rather than a unit test.